Several local variable names in the DirectX rendering code are misspelled or misleading, which makes the logic harder to follow than it needs to be. The back-buffer tracking method uses a misspelled variable name. The shadow setup code calls a RenderObjectsRenderingStep a "shadow" step and uses a singular name for a collection of effects. These names should match what they hold. Behaviour must not change.

In the back-buffer change tracking, the method builds a text of the form 'a' => 'b' => 'c' for each rendering step. It keeps that text in a local called currentBackgroungMessage, which is a typo for "background" and is wrong in meaning as well, because it holds back-buffer names. I'm renaming it to currentBackBufferMessage. The local is used in a few places: the new-step branch that adds the entry to _usedBackBuffersTexts, the branch that reloads the last entry, the append of the current back buffer name, and the write back into the list. All of these have to change together so the method still compiles and behaves as before.

In the shadow setup file, defaultShadowRenderingStep holds dxScene.DefaultRenderObjectsRenderingStep, or the last RenderObjectsRenderingStep found when the default has been removed. It is only the anchor before which RenderNonShadowObjectsRenderingStep is inserted, so renderObjectsRenderingStep describes it better. The local effect holds the whole EffectsManager.Effects collection, so I'm renaming it to effects.

These are purely local renames. No public member, string, or control flow changes, and the null check with its exception message stays the same. No new test is needed. The existing behaviour, the recorded back-buffer texts and the position the non-shadow step is inserted at, should stay identical, and existing coverage should still pass.